In the copy config loader, the limit time value in column 27 of the CSV reads as 0 on machines whose locale uses a comma as the decimal separator. The value written with a period should parse identically on every machine, whatever the player's regional settings.

Right now CopyConfig reads str[27] with the plain float.TryParse overload. That overload follows the current thread culture. Under a locale such as French, a value like "1.5" fails to parse, and the out parameter sets m_fLimitTime to 0. The existing comment already admits this. The sheet is authored with periods, so the parse should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float, which also accepts a leading sign, surrounding whitespace and exponents. I also need a System.Globalization using, and I'll rewrite the comment so it describes the new behaviour.

The other columns in this loader probably use the same culture-sensitive overloads, so they deserve a look, but this fix only covers column 27. A test should run the loader with a comma-decimal culture on a row whose column 27 holds "1.5" and assert that m_fLimitTime equals 1.5f.